In the reward check for killed zombies, the random draw sits in a local named `num`, which says nothing about its role. It decides which money tier or loot the zombie drops. Rename it so the thresholds read clearly. The behaviour must not change. The same cleanup of vague local names is happening across the project.

CheckForReward takes one random integer from `Enumerable.Range(1, 1000)` through `Utils.GetRandomItem`. It compares that value with strict less-than against `RewardProbability3`, then `RewardProbability2`, then `RewardProbability1`, then `LootProbability`, and returns at the first match. Those branches create MoneyDrops of 5000, 3000 and 2000, or else Loot. The local is called `num`, so a reader has to trace where it comes from to see that it is the one roll shared by every tier. Calling it `draw` makes that obvious. The same naming cleanup is going into the HUD, the Utils rotation helper, the stats service and the game-area ped loop.

This is a rename only. I keep the ordering, the `<` comparisons and the single draw exactly as they are, so the tier boundaries and odds are untouched. I am not restructuring the cascade into a table, because that would put the behaviour at risk in what should be pure cleanup. No callers change, since the name is local. A test, if added, should fix the returned bool and the drop amount for draws on either side of each threshold.